The caravan detail screen crashes when the service returns an empty picture list or an empty location list, because the first entry is read without checking. When either list is empty, the screen should just show nothing for that part rather than crash.

Right now, inside RunOnUiThread, the code checks karavanGorsel for null and then reads karavanGorsel[0].GORSEL. An empty but non-null list throws there, and the existing comment already admits this. The karavanLokasyon block is guarded only by a null check too. The code under it presumably indexes the first location for the date text, so an empty list probably throws there as well. I still need to look at that body to be sure. The fix is to add a Count > 0 condition to both guards. Empty then behaves the same as null: the image view is left unset, and the location text is not filled. I'll update the comment so it no longer describes a throw.

This is the same empty-list pattern the other screens are getting, so I'll match their style. A test should feed an empty list to each fetch and expect no crash and no image or text. It should also check that a non-empty list still shows the first picture and its dates.